One of the server-common protobuf message classes no longer matches the wire schema. Its deal is typed as the JavaMirror `ProtoJMDeal`, and its error code is a required `ProtoCHErrorCode` enum that defaults to BrokerNotFound. The schema now uses the common `ProtoDeal` and an optional string error code. The class should match so that messages round-trip, and it should stop referencing unrelated namespaces.

Right now the class types field 3 as `ProtoJMDeal` and marks field 4 `IsRequired`, with an enum defaulting to `ProtoCHErrorCode.BrokerNotFound`. So every serialized message carries an error code, even on success, and the deal type comes from the JavaMirror namespace. The usings also pull in CId, JavaMirror, Blotter, Social and System.Collections.Generic, none of which this file needs once the types are corrected. The sibling classes are being trimmed and aligned to the schema the same way.

I am switching Deal to `ProtoDeal` and making ErrorCode an optional string. It gets `ShouldSerializeErrorCode`/`ResetErrorCode`, matching the existing Deal pattern, so that a null value is simply omitted rather than encoded. The Log method probably needs checking so it handles a nullable string. Callers that compare against enum values, or that build a `ProtoJMDeal`, will need updating. A test should show that a message with no error code serializes without field 4 and deserializes to null, and that a `ProtoDeal` round-trips in field 3.